Saved profiles store line selections by line number. Move Line(s) already warns the user and clears them before renumbering. Insert Junction and Renumber Lines also change line numbers, but they leave saved profiles in place, so the profiles end up pointing at the wrong lines. Both actions should give the same "This will clear your Saved Profiles" confirmation, let the user cancel without changing anything, and clear the profiles on OK. After either action, the ground profiles shown for the affected lines should also match their new reaches.

Today the Move Line(s) path loops over ProfName from 1 to MaxSavedProfiles. At the first non-empty name it shows an OK/Cancel box and exits the sub if the result is 2 (Cancel). On OK it calls SetupProfilesList and ReDims SelSetSaved and ProfName, then leaves the loop. If no profile is saved, nothing is prompted. Insert Junction and ButRenum_Click never do this, yet both renumber lines. So SelSetSaved keeps stale line indices.

I want the same logic at three call sites, so I am moving it into one private function in MainWindow that takes the message box title and returns False on cancel. Each caller then reads "If Not ... Then Exit Sub". Copying the loop twice more would only invite drift. Result becomes a local inside the function. MSg stays the shared variable the old code already used. Ordering matters. In Insert Junction the check has to come before SaveUndo, and in ButRenum_Click before RenumbLogical, which takes its own undo snapshot. That way a cancel leaves no undo entry and no edits behind. In the renumber handler I fold the check into the existing LastLineNo < 2 guard with OrElse, so a no-op renumber never prompts.

Separately, RenumbLogical does not move ground profiles with the lines, and a split junction's halves need their own reach's profile. So both handlers refresh UpdateTINGround and UpdateTINGroundEx when SurfaceON or SurfaceONEx is set. Tests should pin down four things. With no saved profiles there is no prompt. Cancel leaves profiles, lines and the undo state unchanged. OK empties ProfName and SelSetSaved. The title names the action.